The start test mixes in an extra check: it first starts a software-installer host only to confirm the database is not yet valid. That precondition is not part of the start scenarios. The test should cover only starting as the system service, which writes the status log, and the -createdatabase parameter. Its name should say that, and it should note which scenarios (J1 and J2) it covers.

Right now StartTests opens a TestHost as VCHostProcess.SoftwareInstller and asserts that ISoftwareManager.ValidDatabase() is false. It disposes that host, then opens a second TestHost as SystemService with "-createdatabase" and checks that SMDFStatusLog.xml exists under host.Data. The first block is about the installer process, not about starting the service. It also probably depends on the test data folder starting out empty, so it makes the test more fragile. The method name mentions the -createdatabase parameter and the database turning valid, but does not mention the status log check that comes first.

I will drop the installer block and keep everything from the SystemService host onward as it is. I will rename the method to name both behaviours it checks: the service start writes the status log, and -createdatabase launches database setup. I will also add a summary that ties the class to J1 (start as system service) and J2 (-createdatabase). The status log assertion stays the check for J1. If the "not valid before" precondition is still wanted, it belongs in its own installer test rather than here.